On the import deletion screen, deleting an import batch wipes the period's closing balances (saldo final) even when the batch itself is not deleted, for example a product batch whose products are still on invoices. The closing balances should be cleared only when the batch is actually deleted. Otherwise the period's stock data is lost for no reason.

Right now, as soon as the deletion routine starts and before it branches on import type, it creates a SaldoFinalBll and calls excluirTodosRegPorEmpresa for the selected month and year. Only after that does each type's own deletion routine decide whether excluir becomes true. A type with no branch, or a deletion that is refused (a product still referenced by a NotaEntrada, say), leaves excluir false and the log unmarked. The closing balances are gone anyway. That is the bug: a destructive side effect runs ahead of the decision.

The smallest fix is to move the closing-balance deletion inside the existing if (excluir) block, next to the LogCadastro update, so both happen only on a successful exclusion. I'm keeping the same call and arguments and only changing where it runs. The test should import a product batch whose product sits on an entry invoice and seed a saldo_final row for it. Deleting that batch should leave the row count at 1 and the log's EstaCancelado at Nao. After that, a normal deletable batch (ReducaoZ) should still delete as before.